Copying a structure node loses data. A copy made through the node interface keeps only the id and location, and drops the name, restraint, springs and connected elements. A direct copy drops the analytical name and one other field. Nodes also get an automatic "PT_" + id name that no caller asked for. Copies should be full and faithful, and nodes made from an id and a point should carry no invented name.

Today `StructNode(IStructNode nd)` chains to the id/point constructor, so even when `nd` is really a `StructNode`, everything beyond `ID` and `Point` is lost. The `StructNode(StructNode sn)` constructor copies a lot, but it skips `m_AnalyticalName` and `cyi`, so those reset silently. The id/point constructor also names the node "PT_" + id. The new import code probably creates nodes by id and location, and the "PT_" name then looks like a chosen name when nobody chose it. So I pass an empty name there, and the comment on the class should stop promising the default.

I want one private copy routine that both copy constructors use. It covers `cyc`, `cye`, the analytical name, location, `cox`, `com`, `con`, `cop`, `cyi`, `Status` and `sll`. The interface constructor runs it only when a cast to `StructNode` succeeds, and a plain `IStructNode` still gets just the id and point. The `StructNode` copy constructor now calls the parameterless base constructor and sets `cyc`/`cye` itself, and I need to check that the base's two-argument constructor does nothing extra that this skips. Anything that relied on the "PT_" default also needs a look. Tests should show that both copy paths keep every field, including `cyi` and the analytical name, that a non-`StructNode` source still copies its id and point, and that the name from the id/point constructor is empty.